Several mobile UI test classes carry their own identical copies of two helpers. One walks an element's logical children recursively. The other waits through any loading views the app pushes until a wanted page is on top. Every new screen test copies them again, and if one copy drifts, tests start to disagree about what "reaching a page" means. I want these behaviours to live once in the shared test harness and be used by all the test classes, so the classes contain only their own scenario logic.

Right now the inspection tests, workflow list tests, create batch tests and the form details tests each declare a private static Descendants. It recurses over LogicalChildren, yielding each child followed by that child's own descendants. Most of these classes also declare a private async Reaches<TPage>. That helper loops on Wait.Until until MobileApp.Top is either a LoadingView or the requested page type. If it is the page, it returns it. Otherwise it attaches the loading view so it runs its work, waits until Top changes, and loops again. The copies appear identical. The inspection tests' copy differs only in carrying a summary comment.

The need is plain duplication. Both helpers depend only on what MobileApp already exposes (Top, Attach) and on Wait, so nothing ties them to a particular test class. The harness, MobileApp, is already the place where Start, Show, OnMain, Attach, Domain and AcknowledgeAlert live. I'll move both helpers there as public statics: MobileApp.Descendants(Element) and MobileApp.Shows<TPage>(). I'm naming it Shows because calls then read as "the app shows this page", in line with MobileApp.Show. I also considered a shared base class for the tests, but each class already relies on MobileApp for everything else, and a base class would add inheritance for two static methods. The static harness is the more natural home.

In this file the change is mechanical. I drop the local Descendants and Reaches. Find<T> will go through MobileApp.Descendants over the ContentPage's Content. Every await Reaches<...> becomes await MobileApp.Shows<...>, covering AssetFormDetailsPassFailView, CreateReorderView, AssetFormDetailsView, AddScheduleView and FieldDetails. The SfListView lookup inside the field editor also moves to MobileApp.Descendants. The tests that explicitly call MobileApp.Attach(page) after reaching a page keep doing so. The helper only attaches loading views, not the target page, and that behaviour must carry over unchanged.

The harness version needs the same details as the copies. Descendants has to stay a lazy, depth-first, pre-order walk, because tests rely on ordering. The workflow test checks that "Pressure Test" comes right after "Step 2" in the label list. It must also keep using LogicalChildren rather than visual children, so that items the tests expect stay findable, such as SfListView and labels inside it. Shows must keep re-entering the loop after each loading view. The create batch test reaches BatchListView repeatedly after tag reads, and a chain of several loading views has to be processed in turn. It must also return immediately if the target page is already on top. Reading tags depends on that, since the wait predicate is satisfied at once.

Other test files need the same treatment: workflow list, create batch, and the form details tests, where Find and the required-field label check switch to MobileApp.Descendants. Each file's using directives may need tidying afterwards. I'll also confirm that no remaining class still defines a local Reaches that could hide the shared one.

No new test is needed for the helpers themselves. The existing scenarios exercise them. The check is that every moved test still passes unchanged, in particular the label-ordering assertion and the multi-step create batch flow. Those pin down traversal order and repeated loading-view handling.